Two parts of the texture viewer have no test coverage. The first is opening a block: the picture, the info line, the palette swatches and the zoom all need to update correctly when you switch between blocks. The second is sending a block to the configured external hex editor, and reporting a clear error when no editor is set. Regressions in either go unnoticed today. We want tests that check the viewer shows the right image, bit depth, palette and scaled size, and that the hex editor gets the exact block bytes or the user gets one error message.

The texture tests already cover importing, including the "ERROR : Invalid Transparent Table" case, but they do nothing on the viewing side. I want one test that builds a WESYS container with a 4×3 32-bit block and a 40×20 8-bit block of 256 colours. It selects the second entry in Datalist, calls Main.openBlock, and checks three things: the picture is 40 wide, lblInfo contains "Bits : 8", and palettePanel holds 256 controls. Setting zoom to 5 should then give a 60×30 image, so the test pins zoom to a scale of one and a half at that value. Switching back to the first block must reset the size to 4×3 and empty the palette panel. That last check is the edge case I care most about, because stale swatches or a stale zoom carried over from the previous block would be easy to miss.

For the hex editor, I point the HexEditor/Path config value at a small shell script. The script copies its first argument into a known file. Using a real executable avoids mocking process launching and proves the selected block's bytes are handed over unchanged. The launch is probably asynchronous, so I poll for the output file for up to 50 tries of 100 ms each instead of asserting right away. The script has to be made executable with chmod, which means this test assumes a Unix-like environment.

Setting the path to "none" should produce exactly one message starting with "ERROR : ". I check only the prefix so the test does not lock in wording I may want to change later. If the product code fails either check, the launching or error path in the main form probably needs adjusting too.